The interop wrapper structs (JObject_t, std::_Container_base12, and siblings such as CDelimiters, CSmartString and _Vector_val) expose op_Assign and _Deallocate with parameters named A_0 and A_1. Those names say nothing about which pointer is the destination and which is the source. Callers can easily swap them by mistake. The parameters and the comments that mention them should have meaningful names, and behavior should stay unchanged.

Right now each op_Assign takes two raw pointers, A_0 and A_1, and passes them straight to a NativeMethods call such as jni_helpers_JObject_Assign or std__Container_base12_Assign. The comments say it copies A_1 into A_0, so A_0 is the target and A_1 the source. _Deallocate takes a single A_0 and forwards it to the matching native free routine. I'll rename the first pointer to self and the second to source. "self" fits because these static methods act on the struct instance the pointer refers to, in the way an instance method would. I'm renaming instead of turning these into instance methods because that would change the call sites and the SpecialName shape, and that is more than readability needs.

Argument order and the native calls stay exactly the same. Only the names change, along with the comments that quote them. Call sites that pass arguments by position are unaffected. Any that use named arguments, which is probably rare, would break, so I'll search for "A_0:" and "A_1:". The same convention should go across every sibling wrapper struct so they all read alike. There's no behavior to test beyond a build, plus perhaps a check that an assign still copies source into self.